Several report-table source files have stale using directives, and some newer MS status log files still use the old Torrerix namespaces. This clutters the code and keeps those files out of the common Chromeleon namespace. Clean up the imports so each file pulls in only what it needs, consistently.

This file imports both the Tables.Formula and Tables.GroupingSummary namespaces next to the other report-table namespaces. Nothing in this file seems to use any type from those two namespaces, so the directives are probably leftovers from code that moved or was removed. Deleting them does not change behaviour. The one risk is a type that resolves only through one of those namespaces, so I still need to check this file for any such reference and confirm it compiles after they are gone.

The same cleanup applies across the table code. Other files drop unused imports, a ChannelSelectionMode alias now points at Tables.TableChannelSelectionMode, and the MsStatusLog files move from the Torrerix namespaces to the Chromeleon ones. No unit test fits here. A clean build with no new warnings, plus the existing report-table tests still passing, confirms that nothing resolved through the removed directives.